When the app starts, add-ons are never initialized and nothing exchanges data with the warehouse server before the base is set up. Start-up should initialize the add-ons, run that exchange, then give the add-ons their base-init hooks. A failed exchange must not stop start-up.

Today the start sequence sets the splash text, detects the device with Devices.Create and goes straight on. Add-ons get no lifecycle calls, and the start-up exchange never runs. IEnvironmentExtension sets the order: Initialize before the exchange, OnBeforeInitBase after it, and OnInitBase once the base is loaded. So I place the whole sequence right after device detection, inside the existing try. Initialize goes first so add-ons can attach to the exchange events. The handlers are subscribed once per process, guarded by a flag, so probably a repeated start won't attach them twice. While the exchange runs, the splash shows "Обмен данными...".

The exchange gets its own try/catch that writes "Ошибка обмена данными" to Log. A server failure should not cancel the add-on hooks or the rest of start-up. Errors from the add-ons themselves still reach the outer catch, so I want to check what that catch does. AdvDataExchanger.Exchange already copes with a null DataStorageService. It also copes with a null answer, which DefaultDataStorageService returns when SkipMainServerRequests is set, and then the response handlers are simply not raised. AddOns.Create returns an empty list for now. Tests should pin down the call order, that an exception from Exchange is logged and start-up still reaches OnBeforeInitBase and OnInitBase, and that a second subscribe call does nothing.